When the program starts the way Program.Main does, with Main shown and the message loop run on the hidden Update form, closing Main leaves the loop and the process running. Closing Main should end the application. The existing test does not catch this.

Update's constructor hooks Main's FormClosed, and the handler probably closes Update. The existing test only checks that Update ends up disposed after Main closes, and that passes even though the loop keeps running. The likely cause is that Update's window is never created before Main closes. Close on such a form only disposes it, and Application.Run ends its loop only when the form's window is destroyed. I'll have Update call CreateHandle in its constructor, so closing it destroys a real window and the loop exits. I'm keeping the exit path tied to Update's own closing rather than ending it some other way, so the shutdown stays on the form that owns the loop.

The test has to reproduce the real startup. On an STA background thread it shows Main, uses Main's Shown event to BeginInvoke Main.Close so the close runs inside the loop, and then calls Application.Run on Update. The test asserts the thread joins within one minute. Because the thread is a background thread, a regression fails the test instead of hanging the runner.